When a check-in issue is looked up by category and database id, the two signature issues cannot be told apart. MasterSignature and VisitSignature have the same Signature category and the same database id of 0. As a result, a stored visit-signature issue always resolves to whichever one the enumeration lists first. Each stored signature issue needs to come back as the correct issue.

GetByCategoryAndDatabaseId matches on the pair of Category and DatabaseId. The comment on Photo says that from Photo onward the values set no DatabaseId, so it stays 0, and Category alone tells them apart. That works for Photo, Pass, Banned and MissingHost, since each has its own category. MasterSignature and VisitSignature both have CheckinIssueCategory.Signature and both keep DatabaseId 0. The lookup therefore returns whichever one GetValues lists first, and the comment already admits this. The fix is to make the pair unique. I give VisitSignature DatabaseId 1 and leave MasterSignature at 0.

I keep MasterSignature at 0 because existing stored Signature rows with id 0 probably mean master signatures. Keeping 0 lets those rows keep resolving as they do now, but I still need to check how signature issues are persisted and whether any visit-signature rows were already written as 0. I could have split the signature category in two instead, but that would touch the enum and anything that groups issues by category. Setting one id is the smaller change. I also update both comments so they say VisitSignature has DatabaseId 1. A test should check that looking up Signature with 0 gives MasterSignature, Signature with 1 gives VisitSignature, Signature with 2 gives null, and Photo, Pass, Banned and MissingHost still resolve only with 0.